The friend list lets players sort by several keys at once (rank, boss-raid contribution, join date), but nothing checks that a tie on the first key is settled by the next one, or that a single-key sort ignores the others. We want test coverage pinning that ordering, so a regression in the friend comparer shows up in the test suite rather than as a scrambled friend list.

FriendComparer is built from a list of SummonedPetFilterPopup.SortingEnum values and compares FriendSelectionBase cells through their teamateData. I want a test that fixes how it behaves without touching the comparer itself. I build three cells from level, coop contribution and createTime: two share level 20, and one has level 30. Sorting by Rank then BossRaid should put the level-30 friend first. The two level-20 friends should then fall back to contribution, higher first, giving createTime order 2, 1, 3. Every triple differs in the keys that matter, so List.Sort being unstable cannot make the result flaky. The fixture is small enough that the expected order can be checked by hand.

The second sort uses JoinDate alone and expects levels 20, 30, 20. That shows createTime, not level, drives the order. With this data, ascending and descending join date give the same level sequence, so the assertion does not fix the direction, and I should not read it as doing so. The cells are real components on new GameObjects, fed through importTeamateData. That needs UnityEngine and System.Collections.Generic imports in the test file, and it probably needs the test host to allow GameObject creation, which I should confirm.